Property getters here read values from the object's state slots as untyped objects and then cast them back, using (bool) for Populated and IsEmptyParent and "as string" for DataPath. We want these reads to return the right type directly, so a type mismatch shows up when the code is compiled rather than when it runs.

Today the getters for DataPath, Populated and IsEmptyParent call GetValue with a slot index (1, 2 and 3) and a default. Each one then casts the object it gets back. DataPath uses "as string", so a value of the wrong type quietly becomes null. The two bool getters use a hard cast. The root cause is that the accessor returns object, so every caller has to restate a type it has already implied through the default argument. If the read instead returns the type of its default, probably through a type-inferred generic, the casts can go. This beats adding one accessor per type, because the same pattern appears across many controls: bools, strings, ints and enums.

The slot indices and setters stay as they are. There is one edge case. Where the default's type differs from the property's type, such as an int 0 standing in for an enum, the caller still has to cast. I also need to check what DataPath returns after a null has been stored, since "as string" no longer guards that read. The same change is needed in every other getter that follows this cast pattern. Tests should check that an unset slot returns string.Empty or false, and that a value that is set reads back unchanged.